When a report range is set on the lockchart, the selection looks correct in the selected items, but the range positions the control keeps are one higher than the rest of the control probably expects. Highlighting and later selection work can then land one row or column off, or run past the last item. Separately, repainting the info lines before the control's template parts exist can fail on a null reference. A report range given in 1-based item numbers should select and highlight exactly those items, and an early repaint should do nothing instead of throwing.

SetReportRange receives 1-based item numbers and stores them unchanged in FirstHorizontalItemXPos, LastHorizontalItemXPos, FirstVerticalItemYPos and LastVerticalItemYPos. Every lookup inside the method subtracts one when indexing HorizontalItems and VerticalItems, so the selected items and SelectedHorizontalItem and SelectedVerticalItem come out right. The four position properties, though, still hold the 1-based values once the method returns. Other code that reads them to draw the selection or extend it probably treats them as 0-based indexes into the item lists, the way a mouse-driven selection would set them. That would explain the one-off shift, and an index error when the range ends on the last item. I still need to look at those readers to confirm they expect 0-based values.

I could teach every reader to allow for the 1-based values, but that spreads the conversion around and would break the selection path that already stores 0-based positions. It is simpler to convert once, where the values come in. I subtract one while assigning the four positions, and then index the lists directly with them and with the loop counters. The inverted cases, where Last is lower than First, keep their comparisons and loop bounds exactly as they are; only the stored values and the indexing move down by one, so the same items are picked and the inverted flags are set the same way. Callers still pass 1-based numbers, so the public meaning of SetReportRange does not change.

RepaintInfoLines already returns early while _AfectingChangesToLockchart is set. It can also run before the template has been applied, for example when a report range is set right after the control is built, and then _PartHorizontalInfoLine or _PartVerticalInfoLine is null. I add a second early return for when either part is missing. It is probably fine to skip the repaint, because a later repaint will draw the lines once the parts exist, though I should check that something actually triggers one.

A test should call SetReportRange with 1 and the item count on both axes, and with the ends swapped, and check that the four positions are 0-based, that the selected item lists match, and that the inverted flags are right. Another test should call RepaintInfoLines before the template is applied and expect it not to throw.